When a CBC build treats the none option as missing, the built tasks carry no none column, but two parts of the legacy build still assume one exists. Under dual response with best treated as missing, the last coded column is left un-negated. The deficiency test also counts a none parameter that isn't there, so it can misreport the design. Both should follow the actual task width.

In the respondent build, the best-as-missing path negates every coded column of each task. Under IncludeFeatureAndDualResponse it reduces the count by one so the trailing none indicator keeps its sign. That is right only while a none column exists. With TreatNoneAsMissing set there is none, so the last real attribute column is skipped. The file writer has the same blind spot: _variableCount includes the none parameter for any aggregate build whose option isn't DoNotIncludeFeature, even when none is missing. The deficiency test then compares against one parameter more than the tasks have. The fix I prefer is to add the TreatNoneAsMissing check to both existing conditions rather than inspect column widths, because the options already state the shape and the two sites stay consistent.

For tests, a dual-response build with both TreatBestAsMissing and TreatNoneAsMissing should yield a fully negated X. A design write with ConceptNone and TreatNoneAsMissing, run with the test enabled, should return Success instead of a spurious deficiency or failure.